GameManager no longer lines up with the shared enum definitions that the rest of the game now uses. It still refers to sentinel members such as SceneType.NoData, SceneTypeForAd.NoAd, LanguageType.NoData and MercenaryId.Count, while neighbouring code uses the newer names. As a result the project probably fails to build. Even once it builds, first-launch language detection would not fire for fresh save data, because that data starts with a different "unset" value. GameManager should use the same sentinels and count members as everything else, so that behaviour matches what other code expects.

GameManager defaults _currentScene to SceneType.NoData and _sceneForAd to SceneTypeForAd.NoAd. At startup it only picks a language from Application.systemLanguage when _commonSaveData._language equals LanguageType.NoData. Its mercenary helpers (GetOwnMercenaries, the hirable-list loop, and the bounds guard in GetMercenaryPortrait) use (int)MercenaryId.Count as the number of mercenaries.

The surrounding code has moved to other names. SceneParamData defaults to SceneType.Non. CommonSaveData.Init and its version-0 upgrade set _language to LanguageType.Default, and that class sizes arrays with AchievementId.Max. BuildingType and StageSelectAreaType now carry a NoData member, so _townSceneArea and _stageSelectSceneArea can keep BuildingType.NoData and StageSelectAreaType.NoData unchanged. The language check matters beyond compiling. If it compared against anything other than LanguageType.Default, a freshly initialised save would never have its language detected.

I will rename the references in place rather than add alias members to the enums. Adding Count next to Max, or NoData next to Default, would leave two sentinels that mean the same thing, and callers could drift apart again. MercenaryId.Max needs to be the number of real mercenaries, not an extra valid id. Then the `i < Max` loops and the `id >= Max || id < 0` guard in GetMercenaryPortrait keep their current meaning. I should confirm that _mercenariesHirable and similar per-mercenary arrays in the profile are sized with Max as well. Other files probably still use the old names, so a project-wide search for Count, NoAd and the old NoData members on these enums is needed.

A test should check four things. A new CommonSaveData followed by the startup path ends up with a concrete language taken from the system language. GetMercenaryPortrait returns null for an id equal to MercenaryId.Max and for a negative id. GetOwnMercenaries and the hirable list cover every id from 0 up to, but not including, Max. The project builds with no stale enum member references left.